The endpoint that lists departments for a location builds its list from every user assigned to that location id, whatever company they belong to. Because of this, departments from another company appear in the list. The list should contain only the caller's own company, so that departments never cross tenant boundaries.

The departments-for-a-location action collects `user_department` values from `_context.Users`. It filters only on `user_location == id.ToString()` and on `user_cd != "SA"`, then takes the distinct values. Nothing ties those users to the caller's company. A user in company 2 who points at some location id therefore adds their department to what a company 1 caller sees. The location and department ids are plain values stored on the user row. I'll add `x.company_key == _activeUser.company_key` to that `Where`. Scoping at the user query is the narrowest change, and it keeps the rest of the department-building logic as it is. The location id itself is probably company-owned, but checking the location's ownership instead would still leave cross-company users in the result, so filtering the users is the better place.

The test should build a company-2 location and department and add a company-2 user pointing at both. Then, calling as the company-1 test user, it should assert that `Location/{loc}/Departments` comes back empty. The existing assertion that location 1 still lists the test department should keep passing.